The session test turns on airplane mode but never checks that it worked. With the radio off, a wireless scan should no longer list the device under its "<product>-<serial>" advertisement name. The test should assert this so a broken airplane mode gets caught.

In SessionTests, the test resets the device, asserts Rebooted, and calls product.EnableAirplaneMode(). Then it goes straight on to check Ear, battery voltage and the MAC address format. Nothing confirms that the radio is actually off. If EnableAirplaneMode silently did nothing, the test would still pass.

I'll put the check right after the call. First I call adaptor.EnterPairingMode() so the device would advertise if its radio were still on. Then I run a scan through Manager.BeginScanForWirelessDevices with kPlatformDefault, empty filters, kUnknownPort and false, and finish it with EndScanForWirelessDevices. I cast the results to IAdvertisementData, which needs System.Linq. Finally I assert that no entry is named "1-" followed by adaptor.DetectDevice().SerialId. The "1" prefix is probably the product number; I should confirm that. I match on the exact name rather than asserting an empty result, because other devices in range could show up in the scan.